When AddCoreMigration is called with a delegate to adjust MigrationOptions in code, that delegate is ignored: only the values bound from the Dorvatix:Migration:Options configuration section take effect. A delegate passed in code should be applied on top of the bound settings, so that it overrides them, while settings it does not touch keep their configured values.

Right now the registration calls AddOptions<MigrationOptions>().BindConfiguration("Dorvatix:Migration:Options") and returns. The cmpMigrationOptions parameter is accepted but never used, so code-level overrides silently do nothing. The fix is to register the delegate with services.Configure when it is not null, after the binding. Options configure actions run in registration order, so binding first and the delegate second gives code the final word. A null delegate must remain valid and change nothing. I need to place the registration after BindConfiguration rather than before, or the configured values would overwrite the code ones. The header comment on the registration should also say that the delegate runs after the binding.

In the common tests, I want a test that builds an in-memory configuration with VerboseMode set to true and MigrationUserName set to "FromSettings". It then registers that configuration as IConfiguration, calls AddCoreMigration with a delegate that sets MigrationUserName to "FromCode", and resolves IOptions<MigrationOptions>. The test should check that VerboseMode is still true from the binding and that MigrationUserName is "FromCode". That shows both that the binding still happens and that the delegate wins.